The local helper that builds the insert rows in the builder dialog has confusing names. Its boolean parameter, lastColumnGlobalIsOperators, says nothing about its actual effect, which is that the picker lists operators only and cannot be edited. The copied list is named items2. A second variable repeats the combo box for no clear reason. These names make the code harder to read and review. The same naming cleanup is going on in related editor views. The pickers must look and behave exactly as they do now, so this is a readability change only.

Today AddInsertRow takes a bool named lastColumnGlobalIsOperators. The body uses it in two places. It sets IsEditable to the negation of the flag. It also uses the flag to decide whether to add the transparent WindowBrushKey and ControlBrushKey resources. The comment above that branch already explains the meaning: the operator picker is not editable, so only listed operators can be inserted, while the property picker accepts typed names. The flag therefore means "operators only", and the parameter should be named operatorsOnly. The call sites pass the flag by position, probably, so they should not need to change. I'll still check for any named-argument use and update it if there is one.

The copy of items is named items2, which tells the reader nothing. I'll call it itemList. Both branches of the if assign it to ItemsSource. That duplication could be folded into one assignment. I'm leaving it as is for now so that this change stays a pure rename with no possible effect on behaviour.

comboHandle is only an alias for combo, and only the PreviewMouseWheel lambda uses it. combo is a local that is never reassigned, so capturing it directly gives the same closure semantics. The alias does nothing, and I'll drop it and refer to combo in the lambda. The wheel logic stays the same. The handler returns early when the dropdown is open or keyboard focus is within the combo. Otherwise it tries TryScrollOuter and marks the event handled if that returns false.

Nothing outside the local function depends on these names, so no other code in this file should need to change. Related views are being cleaned up the same way, with clearer local names and a static helper losing its "Static" suffix. A test, or a manual check, should pin down the following. The operator row stays non-editable and the property row stays editable. Both rows list the same items as before. The mouse wheel over a closed, unfocused picker does not change its selection.